The user's own update addresses (MyUrls) keep the chosen address in a private copy of the Url property and its change notification. That duplicates what the shared settings type already provides. MyUrls should be a kind of settings and carry the chosen address the same way the other settings do.

Today MyUrls derives from MTNotificationBase and declares its own Url property. The property has a backing field that starts at Url.Empty, an Equals check, and a NotifyPropertyChanged("Url") call. The class that ends just above, Settings, probably already holds a Url property with the same behaviour. I need to confirm its default value and notification before relying on it. If it does, MyUrls can derive from Settings and drop its copy. Anything that binds to MyUrls.Url or takes a Settings keeps working through inheritance. Keeping a redeclared Url would hide the base member and split the state, so I'd rather not. The Urls collection and IsDirty stay as they are.

Settings may bring other members that now appear on MyUrls, and serialization of MyUrls may change because of them. Callers that construct or save it need a look. A test should set Url on a MyUrls and check that PropertyChanged fires once with "Url". It should check that setting an equal value raises nothing, and that a new instance starts empty.